Several gameplay scripts store a value in a local variable only to return it or use it on the next line. The action-button check in CharacterMovement and its tool spawning do this, and so do a few other spots. This adds noise when reading them. Tidy these up so the code reads directly, with behaviour unchanged.

In CharacterMovement, the Update path reads player.GetButtonDown("Action") into a local bool, actionButton, and then tests that bool once. TrySpawnTool stores spawnBox.Activate() in a local tool and then assigns it to _inventoryItem before calling SetSpriteWithoutOutline. Neither local is read anywhere else, so each one is a pure temporary. The same pattern appears elsewhere: ItemSpawnBox.Activate, BubbleFactory.CreateBubbleForeground, RepairableEntityBase's random tool pick, and the DamageDealerManager loop. I want to fold all of these in one pass so the style stays consistent.

The only thing to guard is ordering and call count. GetButtonDown is still called exactly once per frame, at the same point. Activate is still called once, before _inventoryItem is dereferenced, so a null return would fail the same way as it does now. I don't want any wider refactor, such as reshaping the inventory flow. A play check only needs to confirm that pressing Action still picks up, spawns, repairs and drops tools as it does now.